Setting a cell's left border color and its number format code interfere with each other. Whichever is written last overwrites the other, so a cell with both a number format and a colored left border loses one of them when it is loaded or saved. The two properties need to be stored and read independently, so that borders and formats round-trip correctly.

Right now, when a border record is read from `this.borders` by `IntParser.Parse(format.BorderId)`, `border.Left.Color` is pushed into the style with `SetFormatCode`. When the style is turned back into a `BorderInfo`, `GetFormatCode` supplies `border.Left.Color`. The public wrapper's getter and setter for that color also go through `FormatCode()` and `SetFormatCode`. So the left border color lives in the number format slot. That is the cause: any real format code on the cell becomes the "color", and a color string becomes the format. The fix is to give the style its own left-border-color storage with `SetLeftBorderColor` and `GetLeftBorderColor`. I will route the load path near line 822, the load path near line 1214, the save path that builds `BorderInfo`, and the wrapper property through that storage. I am not switching to a different existing slot, because that would just move the collision somewhere else.

The style class needs the new accessor pair. I also need to check that nothing else reads `FormatCode` expecting a color. The other border fields are mapped the same loose way: right style goes to `SetFillId`, right color to `SetProtection`, top style to `SetXf`. Those look suspect too and deserve a separate look. A test should give one cell both a number format and a left border color, save and reload it, and assert that both values come back unchanged.